School-card and group-meal payment modes no longer line up across the cashier. The pay-mode context still uses the old `PmSignType` member names for these two modes, while the school payment page and the shift summary use the current names. This context should use the same school-pay and group-meal-pay members. Then the PmSign it writes matches what the payment screens record and look for.

Right now this context builds a `SymeDorPayMode` when `pmSignType` equals `PmSignType.School` or `PmSignType.GroupMeal`. It stores the enum's integer as the `PmSign` string. The school payment view model and the shift summary now both use `PmSignType.SchoolPay` and `PmSignType.GroupMealPay`, and the home pay list uses `PmSignType.SchoolPay`. The enum is probably being renamed throughout, and the old names here probably won't resolve. Even if aliases exist, this code would have to compare and store the same members the payment side uses.

I'll switch both the comparison and the cast to `SchoolPay` and `GroupMealPay`. `PmName` stays `PayConsts.SchoolPayment` / `GroupMealPayment`, and `Enabled` stays true. The other branches in this method still need checking against the new enum. A test should pin down that passing `SchoolPay` or `GroupMealPay` returns a mode whose `PmSign` equals that member's integer string. It should also check that `PmsignToPaymentType()` maps that string back to the same member.